The deserialization code across the FlexRay data model classes names its fixed en-US format provider differently in nearly every class: iFormatProvider here, and elsewhere ifp, invariant, numberFormatInfo and invarCult. The name "invariant" is also misleading, because the culture is en-US and not the invariant culture. All of these variables do the same job, so readers have to recheck each one. I want a single, neutral name used everywhere the stored parameter values are converted. Behaviour must stay exactly the same, with the same culture and the same conversions.

In this file's deserialization routine, after CreateParameters runs, a local named iFormatProvider is set to CultureInfo.GetCultureInfo("en-US"). Every Convert call that reads from m_DeserializedParametes then receives it. That covers Convert.ToString for m_ECUFrameId, and Convert.ToBoolean for the "RW" configurability flags, m_FillBit and m_RXCRCCalculationEnabled. It covers Convert.ToInt32 for the TX and RX CRC algorithm ids, and Convert.ToUInt32 for m_UserDefinedId and m_MaxNumberOfSLRawDataBytes. Each call is guarded by TryGetValue together with a non-null check, so a missing key or a null stored value leaves the value from CreateParameters in place. Some fields go through DeserializeBooleanWithAccessInfo instead, and this work does not touch them.

There is no bug here. The problem is consistency. The sibling classes do the same thing but call the variable ifp, invariant, numberFormatInfo or invarCult. "invariant" and "invarCult" are wrong in a small way, since the object is en-US and not CultureInfo.InvariantCulture. A reader who trusts the name may think the code uses the invariant culture. "iFormatProvider" only repeats the type name. I'll use "provider". It matches the parameter name on the Convert overloads the variable is passed to. It describes the role of the variable without claiming which culture it holds, and the comment above the declaration already says the culture is fixed to en-US and why.

I also thought about two more involved options. One is a shared static field or helper that returns the en-US provider. The other is switching to CultureInfo.InvariantCulture so the old "invariant" name becomes true. Both go further than I want. A shared member means a new type or base-class change across several files. Changing the culture would need proof that en-US and invariant parse every stored value the same way, for every value type used. For the boolean and integer strings here they probably do, but this task is meant to be a pure rename, and keeping GetCultureInfo("en-US") makes the outcome obviously unchanged. A central helper can still come later.

Every use has to change together. In this file that means the declaration plus every Convert call that takes it, for the value fields and the RW fields alike. Missing one would fail to compile, so the compiler catches anything I overlook. The other data model classes get the same rename in the same work: the ECU-level class with m_ECUPortId, m_ECUId, m_TaskChainCounterValue and m_CCMembership, the buffer class with m_BufferNumber, m_SlotId and the cycle fields, the class with m_MaxCycleCounterValue, m_IsShifted and m_PhaseShift, and the one with the long names and descriptions. The comments above the declarations stay as they are, because they describe the culture and not the variable. I should probably search the rest of the project for other GetCultureInfo("en-US") locals that still use an old name.

Edge cases stay as they were. The comment about m_UserDefinedId still holds: Convert.ToUInt32 throws on a stored -1 or on a number that is too large, and that throw surfaces as a SerializationException instead of wrapping. Null and missing keys are still skipped. Which culture-sensitive parsing applies does not change, because the provider object is the same.

Existing round-trip serialization tests should pass without changes, because nothing observable moves. If a test for this area does not exist yet, it should load a stored parameter set on a thread whose current culture uses a comma as the decimal separator, such as de-DE. It should check that the values come back unchanged and that a stored -1 for m_UserDefinedId still fails the load. That test would catch any later change to the culture or the conversion.